The form code that loads order items into the document grid, removes a trailing blank row, and runs the invoice and quote searches is hard to follow. Its local variables have meaningless names such as `flag`, `num2`, `list`, `list2` and `enumerator`. Some copy a reference into a second variable for no reason, and one captures a return value that is never used. Rename these locals after what they hold and drop the needless copies, so the logic can be reviewed and maintained safely. Behaviour must not change.

The order-loading loop walks `pedido.Items` through a variable called `enumerator`. It builds an `OrderItemUnitFilter` and keeps a boolean `flag` that is always false. For a regular item it may narrow the article's `UnidadesMedidas` to the matching unit, and it does this through `articulo2`, a second reference to the same `articulo`. For a free-text item it builds a new `Articulo` in `articulo4`, copies that into `articulo3`, and then sets `articulo` from it. After that, `num2` holds the index of an existing grid row whose `col_articulo` tag is the same `PedidoItem`, or -1 if there is none. A nonzero `Nueva_entrega` adds or updates that row. A zero one removes the row if it exists. None of these names says what the value means, and the chained copies make it look as if separate objects are involved.

This is purely about readability. I rename `enumerator` to `enumeradorItems`. I rename `flag` to `chequearID`, because it is passed in the slot of `CompletarDatosArticulo` whose parameter has that name. `num2` becomes `indiceFila` and the loop variable becomes `fila`. The free-text article becomes `articuloLibre`. I drop `articulo2` and `articulo3` and assign straight to `articulo`. Each of those was only another reference to one object, so setting `UnidadesMedidas` or `Iva` through the single name changes the same instance. The `0 != 0` literals stay as they are. They still evaluate to false, and rewriting them is not part of this cleanup.

In the trailing-row routine, `num` is the index of the last row and `flag` starts true. It is cleared if any of the `col_articulo`, `col_codigo`, `col_cantidad` or `col_observacion` cells carries a tag. Naming these `indiceUltimaFila` and `enBlanco` makes the guarded `RemoveAt` read as "remove the last row if it is blank". In the two menu handlers, `list` and `list2` become `tiposDocum` and `letras`, which match what `BuscarDocumentos` expects. In the supplier-code branch, `flag2` only captures the result of `txtCodProvedoor.Focus()` and nothing reads it. I keep the call for its side effect and discard the return value.

Elsewhere, the same kind of cleanup is going into the sibling partial files. That work drops `articulo2` inside `CompletarDatosArticulo` and renames the tribute loop's `current` and `d`, and the save routine's `text`, `num` and `list`. I keep the names consistent in Spanish so the form reads as one piece. The files not touched here probably deserve the same pass later, but that still needs a look.

Not changing behaviour is the main risk, so I check the edge cases. The -1 sentinel and the `< 0` and `>= 0` tests on the row index must keep their exact meaning. The `break` after the first matching row stays. `dgvDocumentoRowsAdd()` is still called only when no row was found. The row's back colour is still reset to `Color.White`. The blank-row removal stays inside its `try` with the empty catch. No name I add may clash with an existing field or with another local in the same scope. `chequearID` is local to the loop body, and it does not clash in this method.

A test should load a pedido into the grid and cover three cases. First, an item with a nonzero new delivery adds a row with that quantity. Second, loading the same item again updates the existing row instead of adding one. Third, a zero new delivery removes the row. A free-text item should still fill its row with the description, price and VAT looked up by percentage. The last-row cleanup should remove a row whose four tags are all null and leave a row with any tag set. The invoice search should still pass `Factura` and `Distribucion_gasto`, and the quote search should still pass `Presupuesto` with letter "X".